When a variable is updated and switched to masked at the same moment, its new value is stored as if it were unmasked. The value is only written before the mask flag changes, so it misses the handling that masked values get, such as encryption. This happens both when editing a variable's definition and when setting a value with the mask option. Masked values should be stored as masked from the first write.

In the edit path, the code copies ElementType and then assigns Value, and only after that copies MaskValue. The existing comment even says the mask is applied afterwards and has no effect on this write. The value setter probably checks the type and the mask flag to decide whether to encrypt, so turning masking on in the same edit leaves the stored value unencrypted. The set-value path does the same: it writes existingVar.Value first and only then sets MaskValue to true. The fix is to put MaskValue before Value in both places and to update the comment to match.

In the branch that creates a new Variable, I pass existingVar.MaskValue || maskValue into the constructor rather than setting the flag after construction. That way the constructor sees the final mask state when it handles the value. This assumes the constructor applies the mask the same way the setter does, which I still need to confirm. Turning masking off still never happens through maskValue, and a null Value in an edit still leaves the old value alone. That old value keeps the form it was stored in under the previous flag, which is worth a look. Tests should check that after an edit that enables masking, and after a set with maskValue on both an existing and a new variable, the stored value is in its masked or encrypted form.